The interpretation grid's waiting-for-review list loses its sort order: rows come back in whatever order the database gives, not the requested sort (by default newest case first), and a page can hold fewer rows than asked for. Users need correctly sorted, full pages.

Today the query built by SelectByStatusLinqFilter is ordered with OrderBy(sort), paged with Skip and Take, and only then made distinct, before ToList. LINQ to SQL translates that Distinct into a DISTINCT over the already-ordered page. The ordering sits inside that page, so the outer result has no guaranteed order and the sort is lost. Duplicates are also removed only after Take, so a page can be short even when more rows exist. I will apply Distinct first, then the sort, then Skip and Take. That fixes both problems at once. Sorting the list in memory after ToList would order only the current page, not the paging. Adding a second OrderBy after the late Distinct would still leave pages short.

The comment needs to explain why Distinct must come before the sort. I also need to check that every sort key still translates on a distinct query, which is probably fine because the entity itself is what gets made distinct. The grid test should stop re-sorting the ids it gets back. With no sort given, it should pin the exact order the default sort yields, 2060 before 2050, newest case first.